The exchange display and loading code in the Exchanges class uses misspelled or cryptic local names. These include "cobtainer" for the list of three exchange buttons and "excs" for each loaded exchange. The same problem appears in the training screen, where the focus method on FOCUS is spelled "focud" and loop variables are called "texts" and "link". These names make the code harder to read and search. The misspelled method name also leaks into the training scene tests. I want clear, correctly spelled names throughout, with no change in behaviour.

In displayExchanges, a local list named "cobtainer" collects ExchangeButton1 through ExchangeButton3. The code deactivates all of them, then reactivates one per shown exchange and sets its TextMeshProUGUI text and DisplayCard reward. In the loading loop, each ExchangePlayer is called "excs". It is skipped if its Name is in CompletedExchanges and otherwise appended to AvailbleExchanges. Both names are locals, so I rename them to "container" and "exchange" inside their methods and nothing outside is affected. I leave the "AvailbleExchanges" field alone for now. It is probably referenced from other scripts or serialized, so renaming it needs a separate look. The same goes for the existing comments that describe name-based matching and appending without clearing. Those behaviours stay as they are.

The same cleanup runs through TrainingManager. There, "texts" becomes "trainings" and "link" becomes "training" in the JSON loading loop. That is purely local. The riskier rename is FOCUS.focud to focus, because it is a public method. TrainingManager calls it directly on buttons[0], so that call changes with it. The training tests invoke it by name through Click strings like "training2 focud", so those strings must change too. Otherwise the tests would look up a method that no longer exists. I still need to check whether any UnityEvent bindings in scenes or prefabs reference focud by name. Those would silently break rather than fail to compile.

No logic changes, so the existing tests are the right guard. The training tests cover the renamed focus entry point: a click focusing a training, moving to page two and getting ChosenTraining 4 with "Double Session" shown, and training a player into the club. They must pass with the new method name in their click strings.